The instrument history screen no longer compiles against the current UI and data-model libraries. Its toast calls pass named arguments (animateFade, staysOpen) that the notification helpers do not seem to accept any more. It also imports SolmetoCal.DataModel.Constants and SolmetoCal.DataModel.Experiment, which it does not appear to use. I want the view model to build cleanly again with no change in what users see. The "select an instrument" messages, the "Generating pdf..." notice and the export and result-loading error toasts should still appear and then close on their own.

The instrument history view model raises toasts in five places: the two "Please select an instrument" guards, the "Generating pdf..." notice before _reportRunner.GenerateHistoricalAll, and the export and result-loading error handlers. The info toasts pass animateFade: true and the error toasts pass staysOpen: false. Both are named arguments, so if the ToastNotifications helpers have renamed or merged their optional parameter, every one of these calls fails to compile. The project-wide cleanup points the same way. Other files are dropping stale usings and fixing the solmetoCal.Hardware casing, so the build is being brought back in line with the current libraries. The replacement calls use keepOpen, so that is probably the single remaining parameter name on both ShowInfoToast and ShowErrorToast.

The mapping needs care for the info toasts. staysOpen: false carries over directly as keepOpen: false. animateFade: true asked for a toast that fades away, and the nearest meaning under the new name is a toast that does not stay open, so keepOpen: false. None of these messages should block the user: the guards are hints, "Generating pdf..." is transient, and the error paths still rethrow or log. That makes auto-close the right behaviour for all of them. I'd still check whether fading itself is now always on or was dropped. That is a visual detail the call site can no longer control either way.

I'll keep the argument named rather than passing a bare false positionally, which another view model does with ShowErrorToast(errMsg, false). A bare boolean at the call site hides intent, and naming it means any future rename breaks loudly at compile time instead of silently rebinding. In the same file I'll drop the using directives for SolmetoCal.DataModel.Constants and SolmetoCal.DataModel.Experiment. Nothing in this view model seems to need them, and they may be the reason the build fails on a namespace that has moved. Before removing them I'll confirm that no remaining type is resolved through them.

The export flow otherwise stays as it is. The timestamped file name, Process.Start on the finished PDF, the wrapping exception and the _log.Error plus rethrow in the loading path are all unchanged. Beyond a clean build, a check should confirm that pressing search or export with no SerialNumber shows the info toast and returns early, and that a failing GenerateHistoricalAll shows the error toast, which then closes on its own, before the wrapped exception propagates.